The drawing and rendering helpers are reached through unclear or awkwardly shaped members, such as GraphicsDevice() called as a method, GetViewSize(), a mesh Fill call, CSPlqKtSvE and p6AloAlR5M. The area-fill series needs to use the clearer, renamed members so that it keeps compiling and reads consistently with the rest of the chart code.

Right now the filled-area series builds its lower edge from drawingStrategy.GetViewSize().Height whenever there is no second data list. That pairs each point with one at the bottom of the view. It then calls polygon.Fill(points, low, color2). In AttachToChart it creates its TriangleMesh with cs.GraphicsDevice(). The surrounding rendering API is being renamed across the project. GraphicsDevice becomes a property. The mesh gets descriptive builders like AddNormalStrip and AddRectangle. The strategy exposes Bounds and OuterBounds, and the unclear names are going away. So this file has to follow, or it stops building.

The edits are mechanical. I read the height from drawingStrategy.Bounds.Height, build the strip with AddNormalStrip on the same two arrays and colour, and pass the device as a property. I am assuming Bounds.Height equals the old view height. That is the one semantic risk, and I still need to check it in DrawingStrategy. A rendering test should pin it down: with no second list, the fill should reach exactly the bottom of the plot.